The location-move screen (moving between places, meeting heroines, and going into touch mode or a heroine's scenario) needs player and heroine state that the parameter manager does not yet hold. It has nowhere to remember which heroine the player just met, so touch mode and the scenario cannot know their partner. It does not track each heroine's scenario progress or whether her current episode is finished. It ignores the login day count the server sends with player status, so the move screen cannot tell whether to show the consecutive-login screen. Please keep all of this from the server data.

Right now the parameter manager's player struct holds coins, the cheer-club heroine, and the current LocationID. The per-character struct holds LoveLevel plus the two costume item IDs. The player-status parser reads hp, max hp and coin from the JSON and ignores everything else. The new location-move flow needs more than that. When a heroine is met, the choice has to reach touch mode or the scenario scene. The tests check that picking Haruka on the rooftop leaves EncountHeroineType as CharacterType.Haruka once the scenario mode scene loads. The icon on the move screen shows the episode count ("4話"), and that number has to come from somewhere.

I'll add EncountHeroineType to the player struct. The character struct gets ScenarioLevel and ScenarioEndFlg. I'll also add CpLevel and CpScenarioLevel now, because the campaign variant (ItemUseManagerScript already has an isCampaignMode switch) will probably need its own affinity and episode count. Putting them with the existing per-heroine fields looks better than scattering them across managers.

For play_days I'll store it in a public LoginDays field on the manager, not in the player struct. The move screen compares it against the new value to decide on the consecutive-login screen, and the tests set it directly. The field is optional in the status JSON, so I'll parse it only when GetField returns something. Older responses must not break the existing return-true path.

The heroine data comes in a separate play_data object keyed by defineManagerScript.CharacterKey. SetCharcterDataFromJson walks that key array and casts each index to CharacterType, which assumes the enum follows the key order. The encounter-rate script already relies on that same ordering. A missing heroine entry is skipped, not treated as an error, and a null root returns false. Within an entry I read impression_level, scenario_level and clear_flag, where clear_flag equals "1" means finished. I assign through the result of GetCharacterParameter. That works only if stCharacterParameters is a class, which still needs a look: if it is a struct, the writes land on a copy. Tests should check that the rooftop heroine shows her episode count, and that play_days without the field leaves LoginDays untouched.